The XML data block this view model builds has two problems. Google response data is written only when it is empty, so real Google data never reaches the output and an empty tag appears instead. SalesForce SSO data is written only when the Campion data is non-empty, so it silently drops out otherwise. Each section should appear exactly when its own data exists. The file's using list also needs tidying.

Right now the builder checks `string.IsNullOrEmpty(CommonUtil._strGoogleResponseData)` without `== false`. That is the reverse of the Campion check just above it, which appends only when data is present. The effect is an empty `<GoogleData></GoogleData>` when nothing came back and no Google section at all when something did. The SalesForce append sits in an `else if` attached to the second Campion check, so `_strSalesForceSSOResponseData` is emitted only when `_strCampionResponseData` is non-empty. The two sources are unrelated, and nothing I can see justifies coupling them.

The fix is to make the Google condition match the Campion pattern, `== false`, and to turn the SalesForce `else if` into a standalone `if`. Then SalesForce depends only on its own string. I am not restructuring the whole builder into a helper per tag. Keeping the edit narrow makes the behaviour change easy to review. A test should cover each combination: Google present and absent, and SalesForce present with Campion both empty and non-empty. It should check that each tag appears exactly when its own data exists.

I am also removing usings that this file no longer appears to need: DownloadCompUtil, DownloadCenter, cve, encryption, helpers, util, externalComponents, Analytics and User_Details. I still need to confirm by building that nothing here depended on them. `System.ComponentModel` is imported alongside `evranex.com.magic.enums`, so a bare `Component` is probably ambiguous. An alias to `evranex.com.magic.enums.Component` settles that without qualifying every use.